Several accounting and template tests build their customer and supplier cards by hand through the data context, each repeating the same card, balance and register inserts. Tests should get a ready customer or supplier from the shared test file in one call, so card setup stays consistent and easy to change.

The deposit test opens a unit of work on the company file's data context. It inserts a customer Card with CustomerSellingDetails, then a CardBalanceAndHistory row, then a CardRegister row for March 2026. Other test classes repeat the same steps almost line for line. Two have their own private NewCard helpers. Another has a lazy Customer() lookup. A template test does the same for a supplier but gives it a September register. These copies have already drifted: one NewCard leaves out selling details, and the register months differ.

Rather than keep a separate helper in each class, I'll call the shared fixture's NewCustomer(name, 0m) and NewSupplier(name, code), which every test already reaches through _file. The deposit test only needs the returned id, so customerId becomes a plain var. I still need to check that NewCustomer creates whatever balance and register rows the order and sale code reads. Also, the order's March 2026 date has to post cleanly against whatever period the fixture sets up. The test should still prove that the deposit moves from the order onto the sale.